In AppShell and WindowPresenter, the PcSettingsApplier dependency is held in a field and constructor parameter called "startup". The object does more than startup work: it applies settings on start, releases them on stop, and decides whether closing the window hides it. The name should match that role so readers aren't misled. Behaviour must not change.

AppShell keeps a PcSettingsApplier in a field and parameter named _startup/startup. It calls ApplyAsync on it in StartAsync and ReleaseAsync in StopAsync. So the object covers the whole lifetime, and the name makes the StopAsync call look odd. WindowPresenter has the same naming, and its close handler reads _startup.RunInBackground to decide between cancelling the close and hiding the window, or letting the close go ahead. That isn't startup work either.

I'm renaming the field to _applier and the parameter to applier in both classes, after the type. I'm not renaming the type or adding a wrapper, because the type name already fits. This is a pure rename: call order and the cartridge-mode check don't change. If the container wires constructors by parameter name, that registration needs checking, though it probably resolves by type. Existing tests should pass unchanged. A useful one would confirm that StopAsync still calls ReleaseAsync after the ticker stops.